Job 62, dragon knight talents, has no coverage among the hero and dragon tests. A player with a newly summoned knight should be able to open a talent tree, pick the first talent, and spend the knight's talent point on it. Nothing checks that the server request goes out, that the talent is recorded as owned, that the point is used, or that the tree and popup update. The existing summon test also assumes no knight exists yet. Any other test that summons first would make it fail, so the two tests need to run in either order.

Today `DragonKnightIsSummonedFromTheProfile` opens the profile from the public HUD and asserts that `dragonKnightData` is null. It then walks the summon and checks the knight's gender and level, the name label and the "1,000" power label. It ends with `NoErrors()` and leaves the profile dialog open. That works only while it is the one test touching the knight. The class is in the shared "Game" collection, so all its tests act on one running game, and a summon happens once per game. I cannot rely on xunit's ordering of facts.

A talent test needs a knight with a point to spend, so it has to summon one if none exists. I'll move the summon walk into a private `SummonKnight` helper and drop the null assertion from it. Both facts then call the helper only when `dragonKnightData` is still null, and whichever runs first does the summon. The summon test keeps its meaning by asserting a knight exists afterwards. The helper should also check that a fresh knight starts with a `TalentPoint` of 1, since the talent test depends on that. It should close the profile dialog at the end so the talent tree opens on a clean stack. I could make the talent test depend on the summon test having run, but xunit gives no reliable way to express that, so the guarded helper is simpler.

The talent slot in the tree dialog and in the enhance popup has no icon, name or level children on its panel in the prefabs the tests load. The popup's add-point and add-max buttons also lack a `UIButton`. I'll attach these to the prefab objects through the existing prefab helpers. Each step is guarded by a null or component check, so a second run in the same game doesn't add duplicates. That keeps the fix inside the test instead of editing the prefab assets.

The tree is opened the way the talent detail opens it, with parameter `index` equal to the tree number minus one, so index 0 gives tree 1. I'll find the slot whose `talentTreeId` is 90001 and expect its level label to read "0/2". Clicking the slot should bring the enhance popup to the top with its level-up part active and the add-point button enabled.

Spending the point should send exactly one "DragonKnight:activeTalent" whose `talent_list` is just 91001. After that, talent 91001 should be owned in the talent DB, tree 1 should count one talent, and the knight should have one point fewer. I'll compare against the value read before the spend rather than a literal, though the summon check already pins it to 1. Level 2 is next, so the popup should still show the level-up part, with the add-point button disabled for lack of points, and the tree slot should now read "1/2". The test ends with `NoErrors()`.

The class summary should list job 62 alongside the others. The request counting and dialog lookups probably go through the helpers this class already uses, though that still needs a look.